The VallaLio implementation code still imports the old VallaLioPublic namespaces. The shared public library now lives under AC_MiddleTierPublic, and MTEnum is a type there rather than a namespace, so these files no longer build. They need to compile against the renamed library with no change in behaviour.

This file imports VallaLioPublic, VallaLioPublic.MTEnum, VallaLioPublic.Utilities, VallaLioPublic.Utilities.ErrorHandling and VallaLioPublic.DataPersistence. The public library's root namespace is now AC_MiddleTierPublic, so all of those names fail to resolve. I could switch every prefix to AC_MiddleTierPublic, but that alone does not fix MTEnum. It is now a type, not a namespace, so an ordinary using on it is not valid. A using static on AC_MiddleTierPublic.MTEnum keeps the nested enums reachable by their short names, such as ChannelEnum or TraceEnum. The other choice is to qualify every enum use by hand, which would touch far more code for no gain.

The same edit has to go through the other implementation files. Fully qualified uses like AC_MiddleTierPublic.MTEnum.TraceEnum and aliases such as MtEnum = AC_MiddleTierPublic.MTEnum should still resolve, since an alias can point at a type. With several using static imports I should watch for clashes between member names. The check is a clean build with no VallaLioPublic references left, and behaviour should stay the same.